The access check in the ra_IngresoXCodigo page still passes the permission type as Sistema.eTipoPermiso.Acceso. That enum reference needs to follow the project's current permission type, so the page builds and checks module access the same way other modules do.

Right now the page calls objSeguridad.Valida with the user name, the session role, the numbers 1, 8 and 14, and Sistema.eTipoPermiso.Acceso. If that call returns false, it sets lblMsgAcceso to the "No se tiene permiso para accesar a este modulo." message. Probably the permission enum has moved or been replaced elsewhere in the project, and Valida now takes enumOpcionesMenu, so the old reference no longer matches its signature. The fix is to pass enumOpcionesMenu.Acceso and leave the surrounding logic as it is. That keeps the message and the InicioProceso handling unchanged.

I still need to look at whether other pages or other Valida calls in this file use Sistema.eTipoPermiso, because they would need the same change. I also need to check that enumOpcionesMenu.Acceso has the same underlying value the old member had, otherwise permission checks would quietly change meaning. A test should confirm that a user without access sees the denial message and a permitted user gets through.